ProcessWatchdog can misbehave while it is shutting down. If Dispose runs while a timer sample is still in progress, that sample can throw from the timer thread. The count of consecutive over-threshold samples is also updated without any protection. Disposing the watchdog should end cleanly even if a sample is mid-flight, and the breach streak that drives alerts should stay consistent.

Today Start creates a Timer whose callback calls RunOnce directly, and Dispose disposes the timer and then the Process. Disposing a Timer does not wait for a callback that is already running. A sample can therefore be reading the Process while it is being released. The Process then throws, most likely InvalidOperationException, on the thread-pool thread, where nothing catches it. RunOnce also updates _consecutive with a plain read-modify-write and reads it again when it computes alert. Overlapping calls, from the timer and from a direct RunOnce, can lose an increment or compute the alert from a value another call has just changed.

I'll take _lock around the streak update, copy the result into a local, and compute alert from that copy. That keeps the alert tied to this sample's own count. I'll also take the same lock around _proc.Dispose, so disposal cannot interleave with the streak update. The lock does not cover the actual process reads, so a sample can still race with disposal. For that case I'll catch InvalidOperationException in the timer lambda and drop it quietly. I'll keep the catch narrow so that other errors still surface. Direct RunOnce callers keep today's behaviour. A test should check that the streak resets on any under-threshold sample and that the alert fires once the streak reaches BreachLimit. It should also check that calling Dispose while sampling runs raises nothing on the timer.